Today a task always raises its submitted, submit failed, delivered and completed events whenever the matching Call methods run. Some callers need to run a task without any of these notifications reaching its subscribers. The task should offer a way to keep those four events quiet, while progress updates and normal behaviour stay as they are.

Right now CallOnTaskSubmitted, CallOnTaskSubmitFailed, CallOnTaskDelivered and CallOnTaskCompleted each invoke their event whenever there is a subscriber. The only way to suppress them would be to detach every handler, and a caller may not own those handlers. I'll add a public boolean field, RaiseEvents, that defaults to true, and check it inside each of the four Call methods. Putting the check there, rather than at every call site, keeps callers unchanged and covers all paths that fire these events. OnProgressUpdate stays outside this switch, because the goal is only to silence the lifecycle notifications.

I'll mark the field [NonSerialized], like _progress. That means a task restored by deserialization probably comes back with the field at false, not true, because field initializers don't run in that path. I need to check whether tasks get deserialized somewhere and whether that would silently mute their events. Which callers set the flag also still needs a look. Tests should pin down three things: with the default, all four events still fire; with RaiseEvents false, none of the four fire; progress updates are unaffected either way.